The glyph cell-width and mask-size calculations are wrapped in redundant casts: an outer (int) on a result that is already int, and a (double) widening of a float before Math.Ceiling. They are noisy and hard to read. Simplify them without changing any computed size.

The cell width takes the measured width of "M", rounds it up with Math.Ceiling, casts it to int, and clamps it to at least 1. The glyph mask width and height do the same with the typographic measurement and then add padX*2 and padY*2. Each expression casts the float to double before the ceiling and casts the Math.Max result to int again. Math.Max of two ints already returns int, so the outer cast does nothing. The float passes to Math.Ceiling's double overload implicitly, so the (double) cast does nothing either. I drop both and keep only the (int) on the Ceiling result.

This is purely cosmetic. Widening float to double is exact, so the ceiling, the int conversion and the minimum of 1 give the same values as before. No callers or other code need to change. A test would pin cellWidth, maskW and maskH for a few fonts, including fractional widths, and check they match today's values.